On the invite-code screen, several places restore the "resend invite code" link after a send attempt fails, the request is rejected, the SMS service errors, an exception occurs, or the countdown ends. Each place repeats the same restore steps, and the exception path does it differently from the rest. Every one of these outcomes should restore the link in one consistent way, so that a future edit cannot leave a user stuck without resend.

Inside the tap command on lbl_resend, each place that lets the user try again sets IsSend = true and lbl_resend.IsEnabled = true by hand. That happens in the countdown callback, which already runs inside Device.BeginInvokeOnMainThread and also resets the text to "重发邀请码" and the colour. It happens in the "邀请码发送失败" branch, in the SMS-service-error branch, in the bare else branch, and in the catch block. The catch block alone sets IsSend directly but wraps only the IsEnabled assignment in BeginInvokeOnMainThread. The repeated pairs are easy to get out of step, and the odd catch form is how that starts.

I'll add a small local function next to lbl_resend, placed before the gesture recognizer is attached, that sets both values. Every one of those sites will call it. A local function can capture lbl_resend, which a separate method could not do without more plumbing. I'm keeping the main-thread marshaling out of the helper and leaving the countdown's own BeginInvokeOnMainThread wrapper as it is. That means the catch path will set IsEnabled directly. The async command's continuation probably resumes on the UI thread, but I should confirm that for the awaited calls before the catch. A test should check that after each failure outcome (send failed, service error, rejected response, thrown exception) and after the countdown ends, IsSend is true and the label is enabled again. It should also check that the text and colour reset still happen only when the countdown ends.